The scrolling news ticker does not react when the news service announces a headline update. It keeps showing stale headlines until it is set up again. It should refresh when the service signals an update, and a repeated setup must not subscribe twice.

Right now the container's init method stores NewsService and TranslationService, resets _centipedeList, clears _isInit and passes the translation service to each text. Nothing in it listens to the service's TriggerNewsHeadlineUpdate property, so a change signalled there never reaches the ticker. Since the class is a DisposableMono, I'll use its disposable list. I call ClearDisposables first so that a second Init drops the old subscription, then add a PropertyWeakSubscription on INewsService bound to TriggerNewsHeadlineUpdate. A weak subscription means the service won't keep a destroyed ticker alive, and disposal ties cleanup to the object's lifetime, so I don't need a manual unsubscribe in OnDestroy. It needs the Melsatra namespace.

I still need to check that OnNewsHeadlineUpdated exists with a string parameter and probably resets the chain, or add it. I also need to check that ClearDisposables doesn't drop anything else the container registered before this point. A test should raise the trigger on the service and assert the visible headlines change. It should also call Init twice and check that the handler fires only once per update.